Document downloads in the sessions service create their temporary .json file in a generic location that is not tied to the signed-in user. They should use the same user-scoped, cancellable temporary file that the other download paths are moving to. This keeps each user's download scratch files apart and lets a cancelled request stop before the file exists.

Right now this download wraps its work in Awaitables.Using over TemporaryFile.Create(".json"). That is a synchronous, user-agnostic factory, and it cannot observe cancellationToken. The related document, snapshot-thumbnail and annotation-thumbnail downloads are being moved onto CreateUserTemporaryFileAsync(extension, cancellationToken). If I leave this path on TemporaryFile.Create, it is the odd one out and still writes scratch files outside the user's area. The disposal behaviour stays as it is: the file is removed unless detached, so a failed or cancelled download leaves nothing behind. Only the factory changes, and it now gets the token.

The extension lookup also changes. I stop calling TryGetExtensionFromContentDisposition as an extension method on response.Headers and call it as HttpAccessExtension.TryGetExtensionFromContentDisposition(response.Headers, out extension), matching the sibling files. I need to check that HttpAccessExtension resolves here. The logic stays the same: document.Extension is set only when the header yields an extension.

A test should pin down three things. The temp file is created through the user-scoped helper. A token cancelled before creation throws and creates no file. The extension is still set from Content-Disposition when present and left alone when absent.